The input tests have two facts that build the same scene. One is the coin-and-chest walk, made twice, where each object gives its item once. The other places the same kind of coin on its own and only checks that the first touch plays the "collect" animation rather than the one for a coin already got. Keeping both means duplicated setup and one more full scene to run. The collect-animation check should live inside the coin-and-chest test, on its first pass, so the separate test can go. Nothing should be lost.

The coin-and-chest test already places a coin with a cSavedSwitch, a Spine SkeletonAnimation and a cMapObjectType_CollectableItem carrying Item.ufo_Body_04. It then walks over the coin to the chest twice and asserts the inventory counts after each pass. The standalone animation test rebuilds that same coin: same component list, same item. It walks right by 3 and asserts that mSpineHelper.mLastPlayedAnimationArray[0] is "collect". The coin scenario is the same in both tests, so the second test adds only the animation assertion.

My plan is to keep a reference to the coin component in the coin-and-chest test instead of chaining .mItem off AddComponent. Then, inside the loop, I assert the collect animation. That check has to be guarded to pass == 0, because on the second pass the switch is already set and the coin is meant to play the already-got animation. Asserting "collect" there would be wrong. I put the assertion after the interact press and the item counts rather than right after the coin is crossed. The last played animation should still be the coin's collect, since nothing else drives that coin's skeleton in between. That is probably safe, but it is the one assumption I am relying on. The walk back with KeyCode.A comes after the check, so it cannot disturb it. I also update the comment above the test to mention the animation, then delete the standalone test whole, including its own EngineHost.Exceptions assertion. The merged test keeps its own check at the end.

A separate test per behaviour would give finer failure reporting. But the first-pass coin in this loop is exactly the "touched for the first time" case, so the merged test pins down the same thing with less setup. The "not the already-got one" note on the assertion records why it is limited to the first pass.